The shared test helper that runs frames until a condition holds is wall-clock bound and sleeps 5 ms on every frame. That makes frame-driven tests slow, and it pushes other tests to keep their own copies of the frame loop. The helper should bound by frame count, sleep only when a caller needs it, and serve all these tests.

Today RunUntil in the test base loops while the condition is false and under ten seconds have passed. Each pass calls Player.Frame(0.02f) and then sleeps 5 ms. Only the TimeU and DateTimeServerU tests need that sleep, because their replies arrive outside the frame loop. The waypoint follower test uses a 1000-frame loop instead, and the scene loader test uses a 2000-frame one. Each of them asserts by hand, so none of them pays the sleep, but the loop is duplicated.

I'll keep the ten-second limit and add a frame bound, defaulting to 2000, plus a sleep length defaulting to 0. The time tests pass 5 ms. Reach passes 1000 frames, and RunUntilLoaded just calls RunUntil. A Thread.Sleep(0) still yields per frame, which is fine. The final Assert.True(done()) still catches both limits. The tests should show that a condition never met fails after the frame cap, even when that comes before ten seconds.